LoadSchuelerIDs reads the SchuelerID file as if it has no header line, although the default CSV settings declare one. The file's header names match the SchuelerID columns, so it should be read by that header. The loaded IDs should also stay usable after the method returns.

At present LoadSchuelerIDs builds a CSVReader<SchuelerID> with hasHeader: false, which overrides what DefaultCSVSettings declares, so the header row is not used for mapping columns. It then returns reader.ReadRecords() straight from inside two using declarations, and its own comment warns that this only works if ReadRecords already materializes the records. Since the header's column names match the SchuelerID columns, I drop the hasHeader override and let the reader map by header. I also call ToList() so the records are fully read before the stream and the reader are disposed, rather than relying on how ReadRecords is built.

Other callers that pass hasHeader: false, or that depend on the old positional order, probably deserve a look. A test should load a file with a header whose columns are in a different order from SchuelerID. It should check that the fields land correctly, that the header row does not come back as a record, and that the result can be enumerated more than once after the method returns.